The feet and knot conversion factors (0.3048 and 0.514444) are typed in by hand in several GUI scripts, including the vertical-speed indicator. They should come from one shared definition, so every instrument converts the same way and a correction only has to be made once.

The vertical-speed indicator turns StateManager.ActiveStateManager.VerticalSpeed from m/s into ft/min by dividing by a literal 0.3048f, multiplying by 60, then dividing by scale. It does this in two places: the enable path that seeds currentVelocity, and the per-frame update that lerps toward nextVelocity. The altitude level, the altitude ruler (current and target), the speed level and the speed ruler each repeat their own 0.3048 or 0.514444 literal, some written as .3048f and some as 0.3048F. If one copy drifts, the instruments disagree.

I'll reference static members on StateManager, meterToFeetDivision and meterToKnotDivision, because every script already reads from StateManager, so no new dependency appears. A per-script constant would only move the duplication. The arithmetic order stays the same, and the values have to stay 0.3048 and 0.514444. A test should check that 1 m/s with scale 100 still gives about 1.97 here, and that 100 m/s still reads about 194.4 kt on the speed ruler.